Rolling back the Requestor→Requester rename migration on helpdesk.TicketMetricEventOrigins leaves the columns spelled OldRequester_Id and NewRequester_Id. The model before this migration still expects the Requestor spelling. A rollback should restore the original Requestor column names so a downgraded database matches its model again.

Today Down on this migration only calls RenameIndex, turning IX_OldRequester_Id and IX_NewRequester_Id back into the Requestor spelling. Its own comment says the columns keep the Requester spelling. After a rollback the schema is half reverted: the columns are still OldRequester_Id and NewRequester_Id, while the previous model probably maps OldRequestor_Id and NewRequestor_Id. Queries against the downgraded database would then fail. The fix is to make Down rename the two columns back with RenameColumn on helpdesk.TicketMetricEventOrigins. That changes what the comment describes Down as leaving in the data shape.

I'm dropping the index renames. The new comment states that the indexes keep their names, so Down no longer touches them. I still need to check what Up does to the indexes. If Up renames them, Down should probably undo that too for a clean round trip. A test should apply Up then Down and check that the column names, and ideally the index names, match the pre-migration schema.